The check for variables assigned to the same input stops entirely when one duplicate targets something that is not a function box, such as a corner. Later duplicates then go unreported. Every duplicate should produce its warning, even when no opcode is available.

Right now the warning text reads the opcode by calling varBox.First().Type. When the duplicate target is not a function box, for example a corner, varBox is empty and First() throws. The outer catch takes that exception and ends the whole check, so the user never sees that warning or any that follow. I'll switch the message to use opCode, which leaves the opcode slot empty when there is no function box. I still need to confirm that opCode is declared and in scope at this point and that it is empty for non-function targets. I prefer it over FirstOrDefault()?.Type because it avoids looking up the box a second time.

Edge cases: the corner warning will read "opcode: ." with nothing between, which is acceptable. Function-box duplicates should keep showing their real opcode. A test should build a program with a duplicate assignment into a corner plus a later duplicate into a function box, then assert that both messages appear, the first with an empty opcode and the second with the box's type.